When the extra-settings file is saved while the editor still holds it open, the reload fails and the exception escapes the file watcher thread. While a reload runs, readers can also briefly see no settings at all. A failed or partial read should keep the settings read last, and readers should never see null mid-reload.

Today LoadExtraSettings clears ExtraSettings to null first and then opens and deserializes the file. Any reader that looks during that window sees null. If the file is still held by its writer, File.OpenText throws after the field is already cleared, and the exception leaves the watcher thread. A single save can raise several Changed events, so this happens in normal use. I'll build the new value in a local and assign it to the static only at the end. A missing file still yields null, so deleting the file still clears the settings. I'll wrap the open-and-deserialize in a try and return early on failure so the previous settings stay. Bad JSON is covered by the same catch. I'm relying on the later Changed event from the completed save to bring in the new content, which I should state in the comment.

Catching every Exception is broad, but a watcher-thread crash is worse than a skipped reload. The test should open the settings file with FileShare.None, call LoadExtraSettings through reflection, and check that ExtraSettings is still the same instance as before.